When several deliveries are completed offline, they all share one signature file in the cache. A later signature overwrites an earlier one, so queued deliveries upload the wrong signature once the network returns. Each delivery needs its own stored signature, so the right one reaches the server.

Today SignaturePage writes the drawn signature to FileSystem.CacheDirectory under the fixed PakkeHelper.SignatureFileName. The upload helper reads the same fixed path, and so does the code in MainPage's area that checks File.Exists before sending. That is fine for a single delivery. When a delivery waits in App.FailedPackages and the driver then signs for the next stop, the second signature overwrites the first. Both uploads would then carry the same bytes. The fix is to prefix the cache file name with the delivery's DeliveryID in all three places: the page that saves, the upload code that reads deliveryId, and the existence check that uses delivery.RouteStop.DeliveryID. The form name sent to the server stays the plain SignatureFileName. I prefer this to keeping one file and uploading right after signing, because offline there is nothing to upload to.

Tests must follow. The scan/signature test now expects D1001Signature.jpeg. The offline queue test should deliver stops 1 and 3 without network and then turn the network on. It should check that D1001 and D1003 each get an upload, that each status links to its own delivery's URL, and that the two uploaded files differ. While in the test files I'm also deleting two stale JPEG doc comments that no longer describe anything and rewriting a third to describe After.